Our Blazor API client services check for a successful response by comparing `apiResponse.Code` against a bare literal `1`. That magic number says nothing about what it means and is repeated everywhere, so a change to the code scheme could easily be missed. The success check should read by name, the same way in every service.

In TaxableAcreageService, both the count call and the states lookup read an `ApiResponse<T>` and hand it to `ErrorHandler?.ProcessApiError` whenever `Code != 1`. The same literal turns up in OrgService, SecurityService, FarmOperatorService, OFACService, ProcessingDateService, the autocomplete client and the shared `EntityFeatureService` base. Nothing says that 1 means success, and nothing ties these scattered checks together. I'll compare against a named `ApiResponseCode.Success` everywhere. I prefer that to a helper method on `ApiResponse` because it keeps every call site's shape exactly as it is, including the null guards and `IsSuccessStatusCode` conditions some of them already have.

I still need to check how `Code` is declared. If it stays an int, `Success` has to be a constant equal to 1. If it becomes an enum, its numeric value must still be 1, or JSON deserialization will quietly change the check. A test should pin down that a payload with code 1 skips `ProcessApiError` and any other code calls it. I should also search the rest of the code for any `Code != 1` or `Code == 1` I've missed.